Across the data access layer, many methods store a value in a local variable and then return that variable on the next line. Most of these are stored-procedure wrappers that call FromSqlRaw and then ToList. The extra temporary adds noise, repeats long generic type names, and gets flagged by code-style analysers. These methods should return the expression directly so the DAL reads consistently. Behaviour must not change: each procedure still runs, is fully materialised inside the method, and hands back the same results.

In DataDBContext, sproc_Obligation_Condition_ListLinks, sproc_Obligation_IssueAuthority_List and the usp_Report_ObligationConditionBreakdown wrapper each build their SqlParameters. Each then runs FromSqlRaw(...).ToList(), assigns the list to a local explicitly typed as IEnumerable of the result type, and returns it. The local adds nothing. It does no conversion beyond what the return type already implies, and nothing reads it except the return. So I can return the materialised expression directly. The other DAL files follow the same pattern, including the UDF lookups that end in FirstOrDefault, the resolution validators, and the connection-string builder. They get the same treatment so the style stays uniform.

The one thing I must keep is the ToList call. The comments say EF Core cannot compose further operators over a stored-procedure call, and that the rows must be read before the method returns. If I returned the IQueryable directly, enumeration would move to the caller, and composing over it would fail. So ToList, and FirstOrDefault after ToList, stay exactly where they are. The parameter construction, command text and parameter order are unchanged, including the IssueAuthority text that has no dbo prefix. I am not going to change that here.

This is a refactor with no behaviour change, so a test should only confirm the same outcomes. Each wrapper should still return a concrete list, not a deferred query, and the Load-style methods should still return null when no row matches. A compile with the style analyser showing no remaining warnings for these methods also confirms the cleanup.